Decrypting a value in place with Encryption.DecryptSecure can apparently return a shortened plaintext, because the decrypt step may not read the whole stream. Tenant secret keys should round-trip in full through it. Deleting an unknown customer should simply report zero rows, and tests should hold both behaviours.

The tenant key test today checks that Encryption.Decrypt of the secret from GetTenantSecretKey gives back the tenant ID, but nothing runs DecryptSecure. That path does a single cryptoStream.Read into a buffer the size of the input, then trims the zero tail. One Read call may return fewer bytes than are available, so the plaintext can be cut short with no error. I am switching the read to ReadAtLeast with the full length and throwOnEndOfStream false. It keeps reading until the buffer is full or the stream ends, and the unused tail stays zero, as the trim needs.

The test should decrypt the same secret in place with the stored key and IV and assert that it equals the tenant ID string. Because DecryptSecure overwrites the secret by ref, this call goes after the other assertions that use the secret. Separately, the customer test should pin that deleting a random Guid returns 0 and does not throw.